This method holds several redundant local aliases for the same list. A device lookup list is reached through `list`, `l1` and `list3`, and an image-analysis list through `list8` and `list9`. Each object is referred to by more than one name, which makes the code confusing to follow and harder to change safely. The code should use one name per list, with behaviour left exactly the same.

In the device lookup, the method creates `list` and then assigns the same object to `l1` and `list3`. It adds `obj_row` (carrying the parsed `strDeviceId`) through `l1`, passes `list3` to `AdrDb.SelectDevice` with `ExcludeDeleted`, and takes `device2` from `list3.FirstOrDefault`. The image-analysis branch does the same thing: `list9` aliases `list8`, the new `TImgAnalysis` is added through `list9`, and `list8` is what goes to `AdrDb.UpdateImgAnalysis`. These are all reference copies of one object, so a reader has to check that the aliases really point to the same list before trusting that the item added is the item queried or updated. I'll drop `l1`, `list3` and `list9` and use `list` and `list8` directly. I considered renaming to more descriptive names, but that touches more lines and invites scope creep, so the smallest edit is removing the aliases.

Behaviour should not change. The same single-element list is filled, passed and read, and the `CheckResult` early return and the `num != 1` check stay as they are. I need to confirm nothing later in the method refers to `l1`, `list3` or `list9`, or it won't compile. A test would select a device by id and update an image analysis, then check that `device2` and the update count match the current results.